The SyncTaskStatus sources import namespaces from in-house libraries that are no longer part of the project or are not used. The build carries these dependencies for no benefit and may fail when the libraries are absent. The project should compile against only the Teamcenter, system and third-party assemblies it actually uses, with its behaviour unchanged.

This file opens with a long block of using directives. Several of them pull in namespaces from outside Teamcenter: OracleConnectionForAPP, TcSDKLibrary, Workflow, _CustomItem, TcSDK and TcSDK.StructureResolveMethod. I believe nothing in the file's body refers to types from these namespaces, but before deleting each directive I still need to confirm that with a search or a compile. A using directive on its own only brings names into scope. The real cost is that the project keeps a reference to those assemblies, and that is exactly what I want to drop. The Teamcenter, System.Data.OracleClient and Newtonsoft.Json imports stay, because the code probably depends on them.

I am deleting the directives instead of leaving them in place with the references stubbed. A stubbed reference would keep the dependency alive. Other files in the project need the same cleanup: Plm.Util, SQLUtils.Util, SyncTaskStatus.Service, Mimemex.PPMMsps.Info and IOFileTools go as well, and the project references can then be removed. One edge case to check is Workflow. Removing it must not hide or change how a Teamcenter workflow type resolves. The test is a clean build after the assembly references are removed, followed by a run showing that task-status sync behaves as before.